View elements stop listening to their model whenever their GameObject is inactive or disabled, so any element hidden at the moment its model changes misses the update. Some elements need to keep tracking their model while hidden, so that they are current when shown again or can react while hidden.

Today the generic view element base registers for model change notifications only when the model is assigned while isActiveAndEnabled is true, and OnDisable always calls Unregister. An element that is disabled, or that gets its model set while inactive, therefore receives no change callbacks. The shownUpdateCount reset suggests the element catches up on the next refresh, but only after it is enabled again. That breaks any element that has to react while hidden.

I want this to be opt-in per subclass, so I am adding a protected bool that subclasses set. When it is true, setting Model registers and refreshes even while inactive, and OnDisable leaves the registration in place. Switching every element to always listen would waste work and could cause side effects on hidden UI, so I am not doing that. OnDestroy still has to unregister in every case, which I need to confirm. The subclasses that need this have to set the flag before their model is assigned. A test should check that an inactive element with the flag set still gets a refresh when its model changes, and that an element without the flag keeps today's behaviour.